The test for the `:` command stops once the code choice appears in the output. It never checks that picking a code actually places that symbol in the drawing. I want it to prove the full path: a label search, a code typed in lower case, a point, then exactly one block of that code.

The current test types "budynek", sees "[EGBU/OTBU]" and a follow-up question, then escapes. It only reads printed text, so a broken insert would still pass. I am switching it to the "Hydrant" label, which should offer "[SUPY/SUWH]". It answers "suwh" in lower case to cover how users really type, gives the point "10,5", and then checks model space. Model-space entities are the better thing to assert on than output text. The run has to go through a licensed session, probably because inserting symbols needs one, so Session needs a Licensed entry point plus a way to list entities by type.

Asserting Assert.Single on BlockReference matters. Model space must hold exactly one block, named "SUWH", with no duplicate and nothing left over from the aborted prompt. Elsewhere, the decorator that records inserted IDs is being changed so each one is recorded once. The same single-count idea should hold there, though that path still needs its own look.